When a user deletes a delivery method from the dictionary, the confirmation prompt starts with the misspelled word "Usuniecie", which is missing its Polish diacritic. It should read "Usunięcie" so the message is correct Polish, like the rest of the text, which already uses proper characters.

UsunExecute builds an interpolated confirmation string, komunikat, and passes it to _messageService.ShowQuestion. If the answer is anything other than MessageBoxResult.Yes, the method stops there. The opening word is spelled "Usuniecie", while the same sentence already uses "ł", "ż", "ą" and "ę" in words like "słownika", "możliwość" and "usunąć". So this is just a typo, not an encoding limit. The file clearly stores and shows Polish characters correctly, so fixing the letter in the literal is enough.

I change only that one character. The interpolation of {Wybrany.Kod}, the rest of the wording and the Yes check stay the same, so behaviour is unchanged. It is probably worth searching the project for the same "Usuniecie" spelling in similar prompts for other carriers. Any test that matches this message text exactly would need the corrected word. Otherwise a test only needs to check that the prompt text passed to ShowQuestion begins with "Usunięcie".